Renaming a file to a name its folder already holds is not refused, so the rename handler can write over that existing file's working copy. Copy already refuses such a name with a message. Rename should refuse it the same way, before anything is written.

The copy command already guards against this. After ChooseName, it gets the folder with Folders.GetFolderByPath(root.VirtualPath) and walks folder.GetFiles(File.Attributes.Hidden). On a case-insensitive name match it shows "<folder> holds <name> already." under the title "Copy" and returns. The rename command only returns on an empty name or an unchanged name, so a name some other file in the folder holds goes straight to the handler, which writes a copy under that name. I could paste the same loop into the rename command, but then two copies of the check would drift apart. So I am moving the loop into a shared FileOperation.Holds(folder, name, title) that shows the message and returns true on a match. Copy calls it with "Copy", and Rename calls it with "Rename" just after its same-name check.

Comparing names with OrdinalIgnoreCase keeps the match case-insensitive, and including hidden files keeps copy behaving as it does now. The rename menu test should pick a name the folder already holds, such as Broken.dwg. It should then assert that no file of that name appears in the working folder and that the first message reads exactly "$/RenameMenu holds Broken.dwg already.". The test's expected message count rises to two, with the Notes.txt message now second.